A panel's drag state can be changed by any code, because `Draging` on `Frame` is a public field. Outside code can flip it and leave a panel stuck to the pointer, or stop a drag without updating the grab offset. Picking up and putting down a panel should happen only through its title-bar click handling.

Right now `Frame` exposes `Draging` as a public bool. `OnDraging` toggles it and records `grab` as the pointer position minus `Position`. `Drag` moves the panel while the flag is set, keeping that offset so the panel doesn't jump. Because the flag is public, anything can set it without going through `OnDraging`. When that happens `grab` is stale, and the panel snaps by whatever offset was recorded last. I'll make the field private, as lowercase `draging` beside the already-private `grab`, so the toggle and the offset always change together.

I'm not adding a public read-only property yet. Nothing in this class needs one. First I have to search the rest of the project for reads or writes of `Frame.Draging`, including subclasses and the UI code that draws panels, and move each one over to `OnDraging` or drop it. A test should check that one `OnDraging` call followed by `Drag` keeps the grab offset, and that a second `OnDraging` call stops the movement.